The stock exchange's availability check compares the player's resources against the upgrade cost instead of the cost of opening it, so it can show as available or unavailable wrongly. Also, when a game starts with the exchange already open, it can fail to reopen if current resources are short. Availability should reflect the real opening cost, and restoring on start should not depend on resources.

Right now `CanOpenStockExchange` requires that no projects are missing and that `HaveResourcesToUpgrade()` is true. That is the wrong cost check: opening has its own check, `HaveResourcesToOpenStockExchange()`, so I'll use it in the property. `OpenStockExchange` also gates on `CanOpenStockExchange`, which drags the resource check into the outer condition. Inside that branch there is already a deliberate check that skips the resource requirement when `openOnStart` is true. Because of the outer gate, that skip never takes effect when upgrade resources are short, and a save that had the exchange open can stay closed after loading. I'll narrow the outer condition to the missing-projects count and `IsStockExchangeOpen == false`, and leave the resource decision to the inner branch.

I'm not changing the property to drop its resource check, because UI code probably relies on it meaning "openable right now". A test should cover two cases. First, with `openOnStart` true and resources short, the exchange opens. Second, with `openOnStart` false and resources short, it stays closed. The test should also check that `CanOpenStockExchange` follows the opening cost, not the upgrade cost.